The UI test harness fakes a signed-in user. It stores a session before the program starts instead of having Omar of Northwind actually sign in. Tests that need a signed-in user never go through the real sign-in flow, and "a stored session at start" is not tested the way a user would meet it. The harness should instead sign the user in through the app when asked. Starting with a kept session should come from signing in once and then starting the program again. Every test that starts the app, including the sign-in tests, has to follow the harness's new wording.

Today every test starts the program through TheApp.Run with a named argument, signedIn. Its summary says the program starts with Omar of Northwind signed in on the phone, as a stored session, or with nobody, plus whatever the stored callback puts in place. In this file every test passes signedIn: false. These are the authentication tests: login, terms, forgot password, first-sign-in password change, support login and the environment switch. They all begin at the LoginPage and drive the sign-in themselves, so the planted session never mattered here.

The need comes from the other side of the suite. A planted session skips what a real sign-in does: the terms, the data center lookup, and where the map lands afterwards. So a "signed in" test can pass against a state the app would never produce. I'm changing the harness so that asking for a signed-in user means the user signs in through the app. A stored session then becomes something a test earns by signing in and starting again. That is why the flag's meaning shifts from a state the program starts in to an action the harness performs, and why I'm renaming it to signIn rather than keeping signedIn. Keeping the old name would quietly say the wrong thing to anyone reading a test. Because every caller uses the named argument, the rename forces each call site to be revisited. I'd rather have that compile break than a silent change in meaning.

I also considered keeping the planted session as an option next to the real sign-in. The stored-session tests are better written as sign in, then restart. The first-page test and the theme test do exactly that with TheApp.Restart, which accepts the stored callback for extra settings such as LastDomain. Keeping two ways to be signed in would leave the shortcut available and drift from real behaviour.

For this file the change is only the argument name. With signIn: false the harness should still start with nobody signed in and show the LoginPage first, as these tests expect before they call TheApp.SignIn or read the page. I need to check that a false value does nothing extra, such as resetting accepted terms in a way that breaks the test where terms once accepted are not asked again. That test depends on state kept within a single run. The map tests probably now wait on markers from a real sign-in and a map refresh, which is why the wait deadline grows. The auth tests shouldn't be slowed by that.

What should pin this down: these auth tests must still pass unchanged in substance, each starting from the login page. The first-page test must show the LoginPage with no session, and the TrackingMapPage after one run with signIn: true followed by a restart. Any leftover use of signedIn anywhere in the suite should fail to build, which is how I'll confirm every caller is covered.